The check for whether the non-DSL fitting formulas can be used does not build. It calls a required-frequencies check that does not exist, and it uses a dictionary conversion that the project's framework probably lacks. These formulas need a measured point at 500, 1000, 2000 and 4000 Hz.

Right now the method filters `airConductionThresholds` to drop points whose `AudiogramPointType` is `Estimated`. It then calls a parameterless `ToDictionary()`, takes `.Keys` and wraps them with `AsReadOnlyList()`. At the end it returns `HasPointsAtRequiredFrequencies(frequenciesThatHavePoints)`, but that method is not defined, so the file fails to compile. The parameterless `ToDictionary` over key/value pairs only exists in newer .NET versions and is probably not available to this project. I pass explicit key and value selectors so the call resolves and the rest of the chain stays the same.

I add the missing helper as a private static method taking `IReadOnlyList<int>`. It returns true only when each of 500, 1000, 2000 and 4000 is in the list. Extra frequencies do not matter, and an empty list gives false. In this branch, a frequency whose only point is estimated counts as missing.

Other files also need fixes before the project builds:
- enum members are renamed to `LogX`, `HorizontalExtension` and `AkimaSpline`;
- `StimulusType` becomes `InputStimulusType`.

Tests should check these cases:
- all four frequencies measured gives true;
- one frequency absent gives false;
- a frequency with only an estimated point gives false.